The arc, polyline and smoothed polyline linework entities each copy the same code to write and read the opening of their NFF records. That opening is the header, the optional guidance ID, a byte 1, the colour and the entity flags. The polyline and smoothed polyline also duplicate their vertex bounding-box code. I want one shared version of each, with exactly the same bytes on disk, so the copies cannot drift apart.

Today the arc, polyline and smoothed polyline SaveToNFFStream methods each do the same steps. They call SaveHeaderToNFFStream, write GuidanceID as a word when it isn't -1, then a constant byte 1, the colour through NFFUtils, and EntityFlags. Their LoadFromNFFStream methods mirror this: they read the word only when HasGuidanceID is set, skip a byte, then read the colour and the flags. All three entities are guidable, so the shared base class already holding GuidanceID is the natural place for a protected save helper and a protected load helper. That base class needs a using for SVxConverter.NFF.Utils to reach NFFUtils. I keep the load side driven by the HasGuidanceID parameter and not by GuidanceID != -1, because the caller knows from the record whether the word is there.

For bounding boxes, the polyline's loop becomes an internal static VertexBoundingBox taking IEnumerable of polyline vertices. It still returns an empty box when there are none. The smoothed polyline calls it with its own Vertices, which probably works only if its vertex type derives from the polyline vertex type, so that needs a check. Tests should round-trip each entity with and without a guidance ID and compare the bytes against the current output. They should also check the box when there are no vertices.